Each publish report looks up its fonts in the font options with its own key. One report asks for the chart caption and ancestor keys, while others use report-item, publish-font or style keys. As a result, report fonts are set inconsistently. All reports should read header and body text from the same report text categories, so one font setting styles every report alike.

This report's SetupReportSpecificSections reads the header cell style from TextOptionsDictionary using TextPartInChart.CAPTION. It reads the row cell style using TextPartInChart.INDI_ANCESTOR. Those are chart keys, so the report's look follows chart font settings and not report ones. The other reports each use yet another key set: ReportItem labels, PublishFontType, ChartItem person-report entries, ReportFontOptions and TextStyle. I am moving all of them to the shared TextType report categories, cast to int. Headers use Report_Headers, plain content uses Report_Body, and field labels use Report_BodyLabel where a report has them. This report has no label cells, so it only needs headers and body.

If a key is missing, TryGetValue overwrites the preassigned TextOptions with its default. That value still goes to SetControlOptions, and this change does not alter that behaviour. The comment about the INDI_ANCESTOR and CAPTION fonts goes stale and should probably be reworded. A test should check that the header cells take the Report_Headers options and the row cells take the Report_Body options.